The eMMC algorithm can read the final eCSD, but it cannot program or check the one-time device configuration fields. These are write reliability, general-purpose partition sizes and partition-setting completion, RST_n function, BKOPS enable, firmware update config and boot write protection. Production users need a programming job to write these settings and verify them. A later run on a part that is already configured should find them in place and not write them again. A verify-only job should fail and name the eCSD field that does not match.

Right now `EmmcAlgo` adds a single `EmmcInitCardOperation` to `PreRegionOperations`. The post-region steps are final eCSD read, power-down notification and standalone CRC. Nothing touches the configurable eCSD bytes. Each new setting gets its own operation class. The operations go into the existing pre- and post-region lists, with no separate settings phase, so they run under the same `SdApi`, `Parameters` and `EmmcEcsd` as everything else.

Ordering is the real constraint. WR_REL_SET (eCSD 167) has to be written before PARTITION_SETTING_COMPLETED, so the write-reliability operation goes right after init card and ahead of the partition config. Setting partition completion needs a power cycle and re-init before the new layout takes effect. So the partition operation needs `PowerDown`, `PowerUp` and the same init-card instance. That is why I keep init card in a local `initCard` instead of constructing it inline. Reset-pin and BKOPS follow. Firmware config (169) and boot write protect (173/174) go post-region, before `EmmcReadFinalEcsd`. Locking firmware or boot areas should happen only after the regions are written, and the final read should still capture the result.

The pre-region list now holds more than one item. An existing test that calls `PreRegionOperations.Single()` has to index `[0]` instead. Tests should program every setting once and check the eCSD bytes, including 143–155 for the partition sizes. They should also check that the partition power cycle happens. A second programming run should issue no CMD6 config writes and no boot-WP set, and a verify-only run should pass. Verify-only runs with a changed expected value, for example BKOPS off, partition 4 size or boot-WP status, must fail with a message naming that field.